The HUD and quest mediator in CastleLife.View still uses lifecycle names that no longer match the shared mediator vocabulary. It calls NotifyViewComponentsLoaded and OnMediatorRemoved, and its comments refer to DoHandleNotification and UnityViewComponentLoaded. Other mediators are being aligned on OnRegister, OnRemove, HandleNotification and Loaded. This one should follow the same names so its load and teardown paths read and behave consistently.

Today this mediator decrements viewComponentsLoading as each HUD component finishes and calls NotifyViewComponentsLoaded when the count reaches zero. On a ViewEventAction.Apply event it calls OnMediatorRemoved before sending UnityViewShutdownInvokeNotification. The mediators changed alongside it now call Loaded() once loading completes and OnRemove() before shutdown. This file should probably use the same base hooks rather than its own names. So the zero-count branch becomes Loaded(), and the Apply branch becomes OnRemove(). The order stays the same: teardown still runs before the shutdown request is sent.

I'm also correcting the comments that name the handler and the per-item callback, so they say HandleNotification and OnComponentLoaded. The comment about an empty HUD list still names NotifyViewComponentsLoaded. That wording needs a look too, since the call it describes is now Loaded(). I still need to check that OnRemove really does the cleanup OnMediatorRemoved did, and that Loaded is the hook listeners expect. A test should pin down that Loaded fires exactly once after the last HUD item loads, and that Apply runs OnRemove before the shutdown notification.